On the open positions screen, the stop-loss and take-profit figures show without their short "SL" and "TP" labels. This affects both a single position's row and the netted row that groups one market's positions. Traders need those labels to tell which level is which at a glance. Both kinds of row should carry the same short labels the order rows already use.

The netted row's presentation object, PositionsAggregatePO, sets its market name, id and sorted child positions in its constructor, but it gives no values to StopShortText or LimitShortText. As a result the view has nothing to show next to the levels. Single rows come from the TradingPosition-to-PositionPO mapping, which builds each PositionPO with only the position, its factories and user roles, so they have no labels either. My fix for the aggregate is to assign AppResources.AssociatedStopShortLabel and AssociatedLimitShortLabel in its constructor, since it is built directly. For PositionPO I plan to wrap both the PositionPO and IPositionPO mappings in a small helper that calls SetStopShortTextKey and SetLimitShortTextKey. Changing PositionPO's constructor would ripple to every caller, so I'm avoiding that. Both mappings have to go through the helper, or rows mapped as the interface would stay unlabelled.

For tests, I'll extend the netted-view test so the aggregate row reports "SL" and "TP". I'll also extend the position-details test so that, after a stop and limit are set, the single row's StopShortText and LimitShortText read "SL" and "TP". Both assertions rely on the resources resolving to those English strings.